Tweet text shown in the event's Twitter wall sometimes loses words: a plain tweet such as "Welcome!", or one containing an email address, should render in full, with every word and a trailing space. Users should see the whole tweet text, not a truncated or mangled version.

The wall test in this fixture already checks that a tweet's text appears in the wall followed by a trailing space, so GetSpannableString on TwitterViewItemAdapter probably rebuilds the text word by word, appending a space after each word and giving mentions, hashtags and links their own spans. I only have this test file to change, so what I can do here is pin the expected behaviour directly against the adapter rather than through the full device wall: a single word with punctuation, and a sentence containing an '@' that is part of an email address rather than a mention, must both come out as the original content plus one space.

I construct the adapter with a null context, an empty List<Tweet> and a fresh EventView, so I need the fenlarix.shared and fenlarix.shared.Entities usings plus System.Collections.Generic. Whether GetSpannableString tolerates a null context still needs a look. A Theory with InlineData keeps further cases cheap to add.